The full-flight test cheats at the point where the player has to act. After refuelling, it sends the fuel task confirmation straight to the scenario instead of having the player walk to the plane and confirm on the ring menu. So nothing checks that the confirmation can actually be reached through real input. The test also stops once the plane starts heading for the departure runway, so taxiing and departure go untested. I want the test to confirm refuelling the way a player does and to follow the flight until the plane is released.

Right now the refuel test sends every stage through `scenario.SendEvent`, and that includes `Fuel_TaskConfirm`. The "Refuel plane." stage completes without the player touching anything, so the test proves nothing about the path a player takes: walking into the plane's area, opening the ring with B, and picking Flight deck, then Fuel, then Confirm refuelling. I'll keep the scripted events up to `Fuel_PanelClose` and drive the last step with simulated input. The score and stage assertions that follow should then show that the confirmation through the ring counts just like the scripted one did.

The only input helper is `PressBack`, and it hard-codes the escape key for both press and release. I'll turn it into a general `Press(key)` that presses, runs one frame, releases and runs another. `PressBack` becomes a one-line wrapper, so existing callers don't change. Moving the player is different, because W has to stay held. I'll press it, call `Engine.RunUntil` until `player.CheckAreaCondition(Enums.AreaObject.Plane)` holds, within 600 frames, and then release it. This relies on the player starting roughly facing the plane, which probably needs a look if the spawn ever moves.

Picking on the ring is done by moving the pointer. For each piece I'll feed a mouse delta in one direction, 30 units per frame for 20 frames: down for Flight deck and Fuel, right for Confirm refuelling. Before clicking, I'll read the text of the ring's `activeElement` through reflection and assert it matches the expected piece. That way a wrong selection fails on the exact step with a readable message, not later as a vague "stage not completed". The ring has to expose `activeElement` with a `text` field for this to work, which still needs checking.

For the end screen, the current wait polls `totalScoreText` until it reads "100". That tells me nothing about whether the screen is showing, and the text might be set before the panel opens. I'll wait for the end screen's `uiPanel` to report `IsOpen`, then assert the score text separately. After that, instead of stopping when "Go to departure runway start." starts, I'll run until "Release plane." is completed, so engine start, pushback, taxiing and departure are all covered.

That stretch is long in simulated time. At the default frame time of 0.02 it would take a huge number of frames, so I'll set `Engine.FrameTime` to 0.1 for that wait with a limit of 1800 frames. A coarser step might upset movement or trigger checks, so the test should show whether the taxi logic holds up at that step size. The reset back to 0.02 goes in a `finally` block, so a failed assertion can't leak the larger frame time into other tests.